The check record window gets three things wrong. On a concrete flexural record, marking a specimen's break outside the loads should turn the conclusion into 不做判定, and the verdict should follow it into the saved row, but it does not reliably. On a splitting record, a concrete type the user saved comes back as the panel's default the next time the record is opened. On a cement paste record, editing any field of another panel wipes the lengths and widths the user typed for the specimens. Each of these shows the user wrong data or saves it, so all three need fixing.

LoadAll currently runs DataInitialAddtionBefore, then LoadRows, then DataInitialAddtionAfter for each panel. Any default that a panel sets in DataInitialAddtionAfter therefore lands on top of the values just read from the row. That is why the splitting panel's cmb劈裂强度_混凝土类型 shows "石灰岩、花岗岩碎石混凝土" again after the user saved "玄武岩碎石混凝土". I will move LoadRows after DataInitialAddtionAfter, so the defaults are set first and the saved values replace them. A new record still gets the defaults, because it has no rows to load. I also need to update the doc comment on LoadAll to describe the new order.

At the end of LoadAll, each panel subscribes to TextChanged on every control that belongs to the other panels and calls its own NoticeValueChange() there. In the cement paste record, typing in txb结构部位 therefore makes the process panel hear about the change and probably re-apply the sample panel's 试件尺寸 to every length and width. That overwrites the measured 40.1 the user typed. I will remove that cross-panel wiring and keep the one NoticeValueChange(values) call after loading. Dropping it means the measured sizes are now the source, and the existing 019 tests have to type lengths and widths per specimen instead of relying on the sample panel's size. The 008 test should register 圆柱尺寸 on the sample row before opening, rather than typing it after the panels are open.

The flexural verdict problem is in ZrDynamicComboBox. Under Mono, a ComboBox raises no TextChanged when its text returns to the item SelectedIndex still points at after a free text was set. So when cmb抗折_检测结论 moves to 不做判定, txb抗折_判定结果 can miss the change. I will override Text so that it remembers the last text it raised and raises OnTextChanged itself whenever base.Text differs from that. OnTextChanged records the text, so the normal path is not raised twice. I prefer fixing this once in the control over patching each panel's handler.

Removing the cross-panel notice also means that changing the design strength alone no longer re-rates the flexural record. The calculation now runs when a load box loses focus. The 004-style test should type a load again after setting txb抗折强度 to 4.0.

The record window is never shown in tests, so focus never really moves. To simulate typing, I will set the text and call Control's non-public OnLostFocus through reflection, which needs System.Reflection.

I want three tests that open a real FormCheckRecord. The first opens ZE06005 with three loads that give 98 % of 4.5 and expects 低于强度等级. It then sets cmb断裂位置3 to 集中荷载之外 and expects 不做判定 in both the conclusion and the verdict. SaveRecord should return an empty string, and T_CHK_BetonBreak should hold 不做判定 for KZ-031. The second opens ZE06008 and checks the default type, saves the basalt type, reopens the record and expects the basalt type. The third opens ZE07004, types 40.1 × 40 for specimen 6, edits txb结构部位, and expects 40.1 to remain and the area to read 1604.